Leaderboard entries carry each player's database key along with their nickname, score and avatar, and that key is handed to every client that reads the board. The board only needs to show nickname, score and avatar, so entries should stop exposing the player's identifier.

Right now OnTopPlayers builds a LeaderboardEntry for every child of the snapshot. It copies the child's Key into uid and reads nickname, score and avatar from their named children. Nothing about rendering a row needs uid. The data class is public, though, so the identifier is available to any code that touches Entries. The simplest fix is to drop the uid field from LeaderboardEntry and stop filling it in. Blanking the value but keeping the field would leave a dead member that invites someone to fill it again later.

Only this file changes, so before removing the field I need to search for every use of entry.uid. Likely spots are highlighting the local player's row and any sorting or dedup keyed on uid. Each of those has to move to another approach. Ordering still comes from the snapshot's child order. A test should check that entries still carry the correct nickname, score and avatar, and that the built project compiles with no remaining reference to uid.